The Android project carries unused `using` directives across many files, and build or IDE diagnostics flag them, which buries real warnings. The employee lookups in the activity-assignment code also build their "Employee not found" message with `nameof` on the very variable being declared. I want these files cleaned up so they build without this noise, while the exception text and runtime behaviour stay exactly the same.

In this file, `Android.InputMethodServices` is imported but probably nothing uses it, like the `Android.Net`, `EventLogTags`, Camera2 and other imports in sibling files. I'll drop the unused imports, but each removal still needs a check that the file builds without it. One sibling file actually needs `Android.Content.PM` added. The two employee lookups call `Employee.Find.ByGUID(employeeId.ToString())` and throw `NullReferenceException` when it returns nothing. The message is built with `nameof(employee)` inside the initializer of the same `var employee`. Naming a local inside its own implicitly typed declaration is probably what the tooling complains about, and it reads oddly.

I could restructure the code into a separate null check, but that changes shape for no gain. Replacing `nameof(employee)` with the literal "employee" keeps the message identical: "Employee not found.\r\nVariable name: employee". The trade-off is that a rename of the variable won't update the text, which I accept. Behaviour doesn't change: a missing employee still throws instead of being skipped, and `SwitchToNewActivity` and the GPS prompt path are untouched. A test should confirm that an unknown id still throws with that exact message.